When a SAML token is read, the NotBefore and NotOnOrAfter timestamps on Conditions, the SubjectConfirmationData window and the AuthnStatement instants are parsed by first converting them to the machine's local time. The UTC values we get back should not depend on the host's time zone. Timestamps written with "Z" or an offset should come back as the same UTC instant on any server.

Today `notBefore` and `notOnOrAfter` are read with `Convert.ToDateTime` under the invariant culture. For a "Z" value, that gives a local-kind time in the host's zone, and `ToUniversalTime` then converts it back. The round trip through local time is the weak point. Around a daylight-saving change, a local wall-clock time can be ambiguous or skipped, so the trip back to UTC can probably shift the instant. Values near the ends of the `DateTime` range may also be clamped. I want the parse itself to produce UTC.

I will call `DateTime.Parse` with the invariant culture and `DateTimeStyles.AdjustToUniversal`. A value with "Z" or an offset then lands directly as a UTC instant, and the trailing `ToUniversalTime` does nothing. A value with no zone comes back unconverted with an unspecified kind, so `ToUniversalTime` still treats it as local. That matches the old behaviour, and the comment should say so. Bad text still throws `FormatException`. The same substitution goes into the SubjectConfirmationData reader and into AuthnInstant and SessionNotOnOrAfter. The Tokyo round-trip test should do both the read and the write inside the zone, so that the read path is exercised under a non-UTC local zone.